The action menu tag helper and the button group tag helper each carry their own copy of the rule that decides whether an action item renders as a link or as a button. The avatar tag helper and the nav item renderer do the same with the "first text element, or ? when empty" symbol logic. These copies must stay identical but can drift apart silently. I want each rule defined once and shared, with no change to the rendered markup for action items, avatars or nav links, so the two action widgets and the two symbol users can't diverge.

Today HiActionMenuTagHelper works out, for each item, enabled as not Disabled, not Busy and not item.Disabled. It renders an anchor with href only when the item is enabled and HiUrlPolicy.IsSafeLink accepts item.Href. Otherwise it renders a type="button" element carrying data-hi-action set to the item id, plus disabled when the item isn't enabled. Both use the classes "hi-button hi-button-secondary". HiButtonGroupTagHelper holds the same logic in longer form, and the menu's doc comment spells out the rule and says it matches the button group. The avatar's initial and the nav item's symbol both use string.IsNullOrEmpty → "?" else StringInfo.GetNextTextElement, each written out inline.

I'll add two internal helpers on HiHtml, since both callers already build markup through it. The first is Symbol(label) for the symbol rule. The second is ActionItem(item, enabled), which returns the built element. Each caller still computes enabled from its own Disabled and Busy flags and wraps the result itself: the menu in an li, the group appended directly. So ActionItem takes enabled as a parameter and produces neither the li nor the flag math. I'll move the explanatory comments (anchors can't be disabled, only buttons carry the action id, anchors navigate by href) onto ActionItem, and trim the menu's summary to point at it. The button group then no longer needs its LanbeZa.UI.Core.Security using, and I should drop that. The avatar still calls HiUrlPolicy.IsSafeAsset directly, so this file keeps whatever reference it had.

Edge cases to keep exact: when an item is disabled but has a safe href, it must still render as a disabled button and not a link. An enabled item with an unacceptable href falls back to an enabled button without the disabled attribute. A null or empty name gives "?". A name that starts with a surrogate pair or combining sequence yields the whole text element. Tests should compare menu and group output for the same items across all of these cases, and check that the avatar and nav symbols agree.